Buying a gold pack during a gold sale gives more gold each time. The sale multiplier is applied to the pack's own stored amounts, so every repeat purchase compounds the bonus. Each purchase should grant the pack's base amount times the sale coefficient, and the pack definition itself should stay unchanged.

In the purchase handler, the code copies `template.money` into a list with ToList and then, for gold entries where `CheckBonus(ShopCategory.GOLD, out p)` holds, sets `m.amount` to `Mathf.FloorToInt(m.amount * p.SaleQuantityCoef)`. `ShopTemplateActionsMoney` is probably a reference type. If so, ToList copies only references, and the multiplication writes into the template's entries. With a coefficient of 1.5, a 100-gold pack becomes 150 on the first buy, 225 on the second, and so on. The existing comment already warns about this.

The fix is to build each list element as a new `ShopTemplateActionsMoney` from the original's name, currency, amount and Bonus, so the bonus only ever touches the copies. I could skip the mutation and compute the amount locally instead. But the loop body probably passes `m` on to later code that grants the reward, so fresh copies keep that flow as it is. I need to confirm that this constructor overload exists and that it copies every field that matters. Once the fix is in, the warning comment is no longer true and should go. A test should buy the same gold pack twice during a 1.5 sale. Each purchase should grant the same floored amount, and the template's amount should remain at its original value.